The Android app's fragments, adapters and async tasks have collected a lot of dead local variables. Some are assigned and never read: a timestamp, a cancellation flag, a screen height, a cursor pulled in a click handler. Others are one-use temporaries that exist only to pass a value along, such as back-stack tag names and an extra ToString on something that is already a string. They produce compiler warnings and make the code harder to read. I want them gone across the project, with every screen, transaction and network call working exactly as it does today.

In this file the home-screen fragment's setup stores DateTime.Now in t and never uses it. The post-execute step reads base.IsCancelled into isCancelled and ignores it. The adapter's view code reads HeightPixels into height, but only width is used. OnItemClick casts adt.GetItem(position) to ICursor and discards it. Two fragment-transaction blocks put this.Class.Name into ta only to pass it straight to AddToBackStack. The JSON path calls ToString on erasetext, which is already a string, before deserializing the event list. None of this changes behaviour; the cost is warnings and clutter. The other changed files have the same patterns: tag temporaries, test, the unused Serializedball and que, the unused culture and dpi, duplicate display-width reads, and single-use task locals.

My plan is to delete locals that are never read and inline the ones read only once. I'm not turning the repeated BeginTransaction/Replace/AddToBackStack/Commit sequence into a shared helper. That would be a bigger change than cleanup, and the call sites use different containers and fragment managers. The one thing to check before each deletion is side effects. Reading IsCancelled and the display metrics is a plain property read. The ICursor cast could throw InvalidCastException if GetItem returned something else, and removing it drops that possible throw. The handler does nothing else, so I accept that. ToString on a string returns the same string. Elsewhere, the ProgressDialog.Show call must stay, because showing the dialog is the point; only its unused result goes away.

Testing is mostly a build with fewer warnings plus manual passes through the changed screens. Back navigation should still return to the fragment it returned to before, since the back-stack name is the same Class.Name value. The event list should still load and page through LoadMore. Tapping a list item should still do nothing and not crash.